On a discovery client, a continuous browse is cut off whenever a one-shot discovery call on the same client finishes, because the cleanup closes the shared mDNS servers. One-shot discovery should tidy up after itself without breaking a browse that is still running, so both can be used together.

Both one-shot discovery methods in this client end with a finally block. It unsubscribes OnMdnsUpdate from MdnsManager.MdnsUpdate and then calls MdnsManager.CloseServers() unconditionally. That is fine when discovery is the only user of the servers. But the client also supports a continuous browse, and a browse needs those same servers to stay open. A one-shot call that succeeds, is cancelled or fails therefore silently stops the browse. I want to keep the handler detach as it is, since it belongs to the one-shot call. Only the server close should be skipped while _isBrowsing is true, and leaving it to the browse's own stop path to close them. Reference counting in MdnsManager would be more general, but the flag is enough for a single client.

Both finally blocks need the same guard. I still need to check that _isBrowsing is set before the browse opens servers and cleared only when it stops, and that stopping the browse actually closes them. Otherwise they leak. Tests should cover two cases. First, a browse that keeps receiving updates after a one-shot discovery completes, and also after one is cancelled. Second, the servers closing after a one-shot call when no browse is active.